DisplayName throws a NullReferenceException on a character template, meaning a prefab asset that has a CharacterDescriptionComponent but no description yet. The method catches that exception, which is noisy and costly in a debugger. Templates should quietly fall back to the GameObject's name without any exception being thrown.

Right now DisplayName gets the CharacterDescriptionComponent and returns character.FullName when the component exists, otherwise go.name. The return sits in a try/catch that swallows NullReferenceException and falls back to go.name. That exception probably comes from FullName reading the component's underlying description, which a prefab template has not been given yet. Catching it works, but it is control flow by exception. It breaks into the debugger on first-chance exceptions, and it could also hide an unrelated null bug inside FullName.

I don't see a public way to ask whether the description is set, so I'll read the private field mCharacterDef through a static readonly FieldInfo that is looked up once. I'll use FullName only when both the component and that field are non-null, and keep go.name as the fallback. The catch goes away. The trade-off is that GetField returns null if the field is ever renamed, and GetValue would then throw, so that name needs to stay accurate. I also need to confirm the file imports System.Reflection for FieldInfo and BindingFlags. A test should pin three cases: a GameObject with no component, a component whose definition is null (both return go.name), and a fully set-up character (returns FullName).